In the temperature-to-colour code, the local flag that marks temperatures between -15 and 10 is named as if the lower bound were positive 15. Anyone reading it can misjudge the range the branch covers. The flag's name should state the negative lower bound so it matches the condition it holds, in both places it appears.

Two methods in this UI class compute a boolean as temp greater than -15 and temp less than 10. If it is true, they pick a gradient stop at index temp + 15 out of 25 stops. The first method carries a comment about the stop mapping; the second builds colorA from gradientBetweenColors. In both, the flag is called moreThat15AndLowerThat10, which reads as "more than 15". That contradicts the -15 in the expression and the comment's mention of -15 mapping to stop 0.

I am only renaming the local to moreThatMinus15AndLowerThat10 in each method and updating the if that reads it. I keep the existing "moreThat" spelling so the name stays close to its current form and easy to find. The expression, the exclusive bounds, and the temp + 15 indexing stay exactly as they are, so behaviour cannot change. Each variable is local to its method, so nothing outside these two methods needs updating. Since there is no functional change, no new test is needed beyond checking that the project still builds.